When the player runs in editor mode with face mode Elnoria_FromNative, face work belongs to the native host, yet the FaceUnity tracker still appears to start. The startup path also looks backwards: the mobile build flag seems to lead into the editor initialisation and the reverse. In addition, the hybrid-native setting probably never reflects the chosen face mode. The host-driven editor path should leave the FaceUnity tracker unstarted, and each build flag should take its own initialisation route. Tests should pin this down so that the debug screen flow cannot regress silently.

In GameMain, after the first scene loads, packToMobile being true starts Init_Editor and false starts Init_Mobile. That is inverted. In another GameMain method, GameConfig.Ins.useHybridNativeTec is assigned from isHybridNative before the faceMode check sets it to true. As a result the config always gets false, even for Elnoria_FromNative, where NativeAPIDebug is added. My guess is that these two faults together are why the FaceUnity worker comes up on a path where the host owns face tracking. I still need to check how Init_Editor and Init_Mobile consult useHybridNativeTec before I treat that as certain. The fix in GameMain is to swap the two coroutine calls and to move the config assignment after the face mode decision. I prefer that to adding a separate guard around the tracker, because the flag already exists to express exactly this.

On the test side, StartTests should assert that GameMain.Ins.packToMobile is true for the host's path, so the branch being exercised is explicit. In DebugScreenTests, the editor run already drives a scripted sequence of FunctionReturn steps. After the final c1 reply, and before Escape, I'll send a look command for FaceunityWorker.enabled. The odd "Custom Mono Runer" path segment is unclear to me, but it is the target the look command uses. The output follower currently keeps only lines starting with "FunctionReturn". It has to keep lines starting with "look " as well, or the answer is lost.

The GenerateRole test should then assert that the captured lines contain the look result reporting "= null", meaning no enabled tracker component is found. The edge case to watch is the timing of the query. It has to come late in the script, after initialisation has had its chance to create the worker, or the assertion would pass too easily.